The serial port class reads "whatever is waiting in the input buffer" in four places: on close, on open, before sending, and inside the receive loop. Each place repeats the same guarded expression by hand, and they have already drifted apart in small ways. On Mono, reading with nothing waiting blocks for the read timeout and then throws, so an unguarded call would be a real bug. I want this read done the same way everywhere, with the reason for the guard written down once, so no future edit loses it.

Right now four spots in clsSerialPort read leftover input with the same inline expression: if mSerialPort.BytesToRead is greater than zero, call ReadExisting, otherwise use "". Two of them are the DiscardOutBuffer/DiscardInBuffer sequences around Close and after a successful open. The other two are in the send/receive routine: one drains the buffer before sending, and one pulls each chunk in the wait loop. The copies are not even written the same way. Some call ReadExisting without parentheses and one calls ReadExisting() with them. Nothing near any of them says why the BytesToRead check is there. That check matters because Mono's ReadExisting with an empty buffer blocks for ReadTimeout and then throws. Someone tidying up could drop the check as redundant and bring back a stall or an exception.

I'm pulling the expression into one small private function, ReadPending. Its doc comment states the Mono behaviour, and every spot calls it. Behaviour doesn't change: the condition is still exactly BytesToRead > 0 and the fallback is still "". I prefer a helper over adding a comment at each call site, because comments drift too, and one definition is what keeps the guard from being lost. I considered wrapping ReadExisting in a Try/Catch for TimeoutException instead, but that would still pay the full ReadTimeout wait on every empty read. In the receive loop, which polls repeatedly, that wait would multiply.

Edge cases stay as they are. BytesToRead can still change between the check and the read, but ReadExisting only returns what is present at that point. The helper assumes the port is open, and every caller already sits inside an IsOpen check or right after a successful open. Other code in the project that reads this way should probably get a look too. A test should confirm that an empty buffer returns "" immediately without waiting for the timeout, and that pending text is returned unchanged.